The ghost-rendering code for remote players is hard to maintain. The sort offset that keeps ghosts above the local planets, and the alpha factor, are written as bare numbers in several places, so changing one means hunting down every copy. The particle helper's stop method has a puzzling numbered name. Its settings code also multiplies by a factor that never changes anything. I want these spots to read clearly and to draw their offset and alpha from one place each, so that later tuning is a single edit. What players see must stay exactly the same.

Today the lobby ghost code hardcodes the literal 40 in four places: when it clones sprite renderers, when it applies a snapshot's sorting order, and when it calls Apply on line clones and particle effects. One comment even says the number "adds the same offset as SortingOrderOffset", which means the named value probably already exists and the literals are just copies of it. The alpha factor is passed as 1f to those same Apply calls, and color.a is multiplied by 1f in place. The particle helper's reset method is named Stop2, and nothing in the name explains the 2; its summary says only that it resets burstStarted so the next Apply emits the opening burst again. In the particle settings, an int multiplier fixed at 1 scales maxParticles and all four emission rate bounds without changing any of them.

My plan is to route every copy of the offset through SortingOrderOffset. I'll give the alpha factor its own named value, ColorAlphaScale, and use it both for the in-place multiply and for the arguments to the line and particle Apply calls. One named value per concept beats leaving the literals and fixing the comment, because the comment admits the literals are meant to track the constant. Before I swap anything, I need to confirm that SortingOrderOffset really equals 40 and that ColorAlphaScale equals 1f. Otherwise rendering changes quietly. While I'm in that code, I'll inline the one-use inactive local next to IsInactiveState. Behavior stays the same.

Renaming Stop2 to Stop touches its two call sites here: the teardown loop and the loop that stops inactive effects after profiles are applied. I still need to search the rest of the project for other callers. I also need to check that ParticleEffect has no other Stop member that the new name would clash with or confuse. Dropping the multiplier is safe only because it is always 1. The Mathf.Max(1, …) guard on maxParticles and the Mathf.Max(0f, …) clamps on the rates stay, so a Layer of zero still gives at least one particle, and negative rates still clamp to zero.

Tests should pin the current behavior. A cloned sprite's sortingOrder should be the source's plus 40 and start disabled. A snapshot-driven renderer should get the snapshot order plus 40 and keep its tint alpha unchanged. maxParticles should be 1 when Layer is 0 or less and should equal Layer otherwise. Emission rates should never be negative. Calling Stop should reset burstStarted, so the next Apply emits the opening burst again.